Replaying an earlier level currently relocks progress. Finishing level 2 after reaching level 8 sets the unlocked level back to 3, in both normal and challenge mode. In challenge mode, a taxi's "busted" limit also reads the normal-mode taxi's stored strength instead of the challenge taxi's. Completing a level should never lower how far the player has unlocked, and challenge runs should bust at the strength of the taxi actually chosen. Both bugs cost players progress or misjudge their car.

Today the complete-level path in GPUIController writes LevelUnlocked as CurrentLevel + 1, and LevelUnlocked_Challenge as CurrentLevel_Challenge + 1. It does this unconditionally, so replaying an early level overwrites a higher value. The fix is to keep the larger of the stored value and the next level, then apply the existing caps of 10 and 5 as before. I won't compare only when the current level equals the unlocked one: taking the max is simpler, and it also survives a stored value that somehow got ahead. The analytics calls read the wrong key. Normal mode logs CurrentLevel_Challenge and level-failed always uses the challenge key, so I'll switch both by ModeSelection while I'm here.

VehicleManagerController.CarHit compares carHitCount against "Taxi"+currentTaxi+"Strength" regardless of mode. In challenge mode it should use currentTaxi_challenge. Cop levels keep the 5-hit "caught" rule. The default of 5 when nothing is stored stays. The rewarded-video handlers also stack when a video is left unfinished. Unsubscribing before subscribing, and on OnDestroy, in GPUIController and LevelSelectionController keeps one reward per video.

Tests should pin down two things. First, with LevelUnlocked at 8 or LevelUnlocked_Challenge at 4, completing level 2 leaves the value unchanged. Second, the strength test should run in both modes with a preset Taxi{n}Strength: one hit short of the strength still shows DropOff1, and the next hit busts. Challenge levels have no rival car, so their hits are driven through VehicleDelegates.Instance.CarHit directly instead of colliding with a PoliceCar.